The test suites use several different ways to poke private serialized fields on components and objects. This file calls `Brains.Set`. Other fixtures call a bare `Set` inherited from their base class. Some tests do raw `GetField(...).SetValue` reflection with hand-written binding flags. The result is inconsistent, it couples scene setup to a helper class that is really about brain graphs, and it is easy to get wrong. We want one shared private-field setter and getter used by every test, so that wiring up fixtures reads the same everywhere and failures behave the same everywhere.

In this file, each fixture builds a GameObject through `Brains.Object` or `new GameObject`, adds components, and then injects private serialized references through `Brains.Set(target, "fieldName", value)`. The targets include the `animator` and `sourceHelper` on modules, `m_AnimationClips` on a `RuntimeAnimatorController`, `uniqueObjectData` on a `UniqueObject`, and the plunger, megaseed and zones on the toilet and mech builder controllers. `Brains` also provides `Object`, `Data`, `Node`, `Effect`, and `Log`, which describe brain content. Field injection is a different concern that happens to live there.

The other test files show what that causes. Some fixtures call an unqualified `Set` from a base class. The voice tests reach for `typeof(Mesh).GetField("blendShapeNames", BindingFlags.Instance | BindingFlags.NonPublic)` directly. They also read the lip-sync `frame` field the same way and set `PluginViseme` and `ModelViseme` through `type.GetField`. That gives at least three spellings of one operation, each with its own idea of which binding flags apply and what happens on a typo.

I'm routing all of it through `JobScene.Set`, with a matching `JobScene.Get` for the one read. `JobScene` is the scene-building side of the test support, so field wiring belongs there rather than on the brain-data builder. Moving the `Brains.Set` implementation elsewhere and leaving `Brains.Set` as a forwarder would be less churn. It would also leave two names for the same thing, and the point is to have one. Probably the base-class `Set` goes away too once every caller is moved. I still need to grep for remaining `Brains.Set`, bare `Set(` and `GetField` uses in the test assembly before deleting anything.

The edge cases sit in what the helper must handle, because callers now rely on one implementation. Targets here are MonoBehaviours and a `RuntimeAnimatorController`. Elsewhere they include a `Mesh`, a `BrainControlledModule_Voice` passed as `rick`, and a boxed instance of a private nested `VisemeMapping` type. For that nested type the field lookup has to work on a plain object, and the write has to land on the boxed instance that is later put into the array. Some fields, such as `m_AnimationClips`, may be declared on a base class, so the lookup probably needs to walk the type hierarchy. A misspelled field name should fail loudly with the type and field name in the message instead of silently doing nothing. That matters here because strings like `voiceLorvevelAudioSource` are easy to "correct" by accident.

None of the call arguments or ordering in this file change. Each test still wires fields before `SetActive(true)`, then runs `EngineLoop.RunSeconds(0.5f)` or `EngineLoop.RunFrames(5)` exactly as before. The change is purely which helper performs the injection, so test behaviour should be identical.

What should pin this down is the existing suites passing unchanged: the Rick animation and burp tests, the hook and battery attachment, the radio fade-out, and the toilet and mech builder. It is also worth a small direct test of the helper. It should set an inherited private field, set a field on a non-component object, round-trip a value through `Get`, and throw on an unknown field name.